In ParseError's equality methods, the pattern variable for the matched object is called obj2, which says nothing about what it holds. Give it a descriptive name so the equality code reads clearly. This is a readability fix only, and no behavior should change.

Two overloads on ParseError use a type pattern on an incoming object: the structural Equals(object, IEqualityComparer) and the sealed override Equals(object). In both, the matched value gets the name obj2. Beside the obj parameter, that name suggests a second unrelated argument rather than the same object viewed as a ParseError. I'll rename it to parseError in both places, which states its type and role. I'm keeping the "is" pattern form rather than switching to an "as" cast with a null check, because the pattern already handles null and non-ParseError inputs in one expression.

The rename is local to each method body, so the logic stays the same. Non-ParseError values and null still return false, and matches still forward to the typed Equals overloads. The parameter names obj and comp stay unchanged, so named-argument callers are unaffected. No test needs to change, but the existing equality tests should keep passing, including those for null and foreign types.